Two of the text and watermark tests stop short of what a user actually sees. The typed-text shape test only checks that the text and font survive in the settings. It never checks that the next start of the program cuts the same shape from them. The watermark help flow cancels the image it asks for, so nothing confirms that the text lands on the picture or that the chosen shape keeps the whole frame. I want both flows checked through to their visible result, so that a regression in restoring the shape or in placing the watermark gets caught.

In the typed-text test, the thumbnail is clicked, Quality becomes 100, and the preview's middle row differs from the earlier cut. The form is then closed and a restarted form is initialized in the same process. After that the test only asserts that Settings.Word and Settings.Separator came back. That proves the settings file holds the values, but not that a fresh start rebuilds the same cut from them. In the watermark test, the Answering callback fills in InsertTextForm and accepts it, and clicks Cancel on every other dialog. That includes the image the help message asks for. So the test checks the message text, Quality, and the radio buttons, but never what the watermark does to a real picture.

For the restart, I record the middle row of PreviewPicture as ARGB strings in a file under Home, just after the thumbnail click. I then hand over to a follow-up method through StartsAgain with NameOf(TheTextShapeComesBack). That helper probably runs the named method in a genuinely new start, which an in-process Initialize cannot fake. The follow-up method shows the main form and checks three things: Quality is 100, the word is "Cut" plus CRLF plus "Out", and the middle row matches the stored lines exactly. Writing plain strings keeps the comparison simple and independent of bitmap formats.

For the watermark, I make a 400 by 300 PNG cleared to lime in Home and feed it to OpenImageDialog with TypeInFileDialog, as other tests already do. The Else branch that cancelled other dialogs has to go. Otherwise the callback would fight the typed file name, and InsertTextForm remains the only dialog the callback needs to answer.

The result I check is the private RegionImage field, read by reflection with NonPublic and Instance flags, because the cut bitmap is not exposed otherwise. Shape 1 is the first material by name, 0000.png, which is the full frame. So the cut should be exactly 400 by 300, and lime should survive at both right corners, at the bottom-left corner, and at the centre. I avoid sampling near the top-left, where the text probably sits and would break a lime check. Yellow pixels anywhere in the frame, counted with CountYellow, show that the text was drawn. I only require a count above zero, so the test does not depend on font metrics.

The existing assertions on Quality, SecondaryRadio, and ModeTwoRadio stay as they are. The MessageBoxes expectation stays as well, because the help message still appears before the file dialog.